The chip-distribution (jetton) chart breaks in three ways. When building a section's running distribution, a new time copies only the row immediately before it. If that row has no stored entry, the lookup throws. When the selected time has no data for a section, that section keeps the lists from the last time it was drawn, so stale distributions appear on screen. Clicking inside the box also reports an inverted y value, counted from the wrong end. The chart should build without exceptions, show nothing for sections lacking data, and report the value under the cursor correctly.

When a time first appears in js.Source, the builder creates a new SortedList and, if the source already holds entries, copies the distribution stored under the time of row pos - 1. Nothing guarantees that row has an entry; the existing comment even admits the lookup throws otherwise. Rows can be skipped, so the running total breaks on sparse data. I'll walk backward from pos - 1 to 0 and copy the first row whose time is present in js.Source, then stop. If none is found the list simply starts empty, which is reasonable. I prefer this to requiring the caller to fill every row: the intent is "running total up to that row", and the nearest earlier entry is exactly that total.

In the per-time refresh, TemporaryTValue, TemporaryKey and TemporaryValue are reset only inside the ContainsKey(currentTime) branch. So a section without data at the current time retains whatever was computed for an earlier selection, and the drawing loop paints it. Moving the three resets ahead of the check makes absent sections draw nothing. Their zero TemporaryTValue and empty lists then flow into the min/max accumulation, so I should check that an empty section doesn't skew minUpTDown or maxDownTUp. It probably doesn't if the loop iterates the empty keys.

For the click readout, y is computed as minUpTDown plus the offset fraction times the range. The on-screen axis has the larger value at the top, since yspace grows downward. So the value must be maxDownTUp minus that fraction times the range. I'll fix the formula and its comment together. The x formula stays as is.

Tests should cover three things. Building a distribution where the row before a new time has no entry must not throw, and must copy the nearest earlier stored time. Selecting a time missing for one section must leave that section's temporary lists empty. A click at the top edge must yield maxDownTUp, and one at the bottom must yield minUpTDown.